The frequency unit keys in the object model now have spelled-out names in place of the old abbreviations. The frequency unit popup still uses the old abbreviated keys, so the forms project no longer builds. The popup should build again and keep offering the same four frequency units.

The popup's list is filled with the ToString text of four combined SI units, fetched from UnitFlyweightFactory.Instance.GetCombinedSIUnit. It passes CombinedSIUnitKeys.Hz, kHz, GHz and MHz, in that order. Those members are being renamed to spelled-out forms, so every reference breaks. I will point the same four lookups at the renamed keys and keep their order. The comment just above the list seems to say that the order matters to whatever searches these entries, so I will not sort or regroup them. I could keep the old names as enum aliases instead, but then each unit would have two names, and that defeats the rename.

Other code uses these keys too. The DataGridView editing control resolves the same four units and checks the typed text with text.Contains against each unit's ToString. "Hz" is contained in the other three, so that check order matters as well. Its lookups need the same renaming, and the other unit popups need their own key and getter updates. A test should check two things: that the popup lists the four unit strings in the order Hz, kHz, GHz, MHz, and that each string is one the editing control recognises when it strips the unit.